When a peep's path goes through an elevator, the navigate step walks it straight through the shaft at the path's speed, as if the elevator were stairs. The peep never waits for the car and never gets in or out of it. Elevators should behave like elevators. A peep that reaches an elevator should wait at that floor for the car to open before boarding. At the destination floor it should wait again for the car to open before stepping out. This keeps elevator travel believable, matching how stairs and escalators already look right.

Today ActionNavigate builds its list of legs from the navigator's path and then works through them in the update loop. Each leg is moved at `leg.speed`, and the animation comes from `FindAnim` based on `leg.via`. Nothing special happens for `PathModType.Elevator` or `ElevatorWide`, so a peep just slides vertically through the shaft. The missing piece is a pause at the two boundaries of an elevator ride: the first leg whose `via` is an elevator, where the peep gets in, and the first leg after the ride that is not an elevator, where it gets out.

I'll find those boundaries by comparing whether the current leg is an elevator leg with whether the previous leg was. A small static `IsElevator` helper covers both elevator types. At a boundary I interrupt the script with an `ActionWaitForElevator`, passing whether this is boarding, then return. That way the wait runs as its own script step and navigation picks up afterwards, rather than polling the car's state inside this loop. Because navigation resumes at the same `_next`, it would interrupt again forever. To prevent that, I record the leg index in a `_waitedAt` field, reset it to -1 in `OnStarted`, and skip the wait once `_waitedAt` equals `_next`. Leg 0 counts as "previous not elevator", so a path that starts on an elevator leg still waits to board.

A test should build a multi-floor elevator shaft and give a peep a job on an upper floor. It should then check three things: the peep's script runs `ActionWaitForElevator` at some point, a car opens, and the peep is seen inside the shaft area. The job must also finish afterwards, which shows navigation carries on after the waits.